On the test parameter master form, the page-level field that feeds the audit trail is named `stroperation`. It does not hold an operation. It holds the value the stored procedure returns in output parameter 11, and that value is passed to `Insert_AuditData` as what appears to be the affected table name. Anyone reading the add, update and delete audit code is likely to misread what gets logged. I want the field renamed so its name says it carries a table name. Audit records must stay exactly as they are today.

The class keeps a private string field, `stroperation`, initialised to an empty string. It is used in three places: the delete path, the add path and the update path. In each one, after the database call, the code checks whether `dbobj.dbManager.Parameters[11].Value` is non-empty once trimmed. If it is, the trimmed value goes into the field. The field is then the fifth argument to `objFunction.Insert_AuditData`, placed between the new parameter id and the `eActionComment` value for that action. The action category and comment already say whether a parameter was added, updated or deleted. So the string in the middle is not the operation. It is probably the name of the table the procedure touched, which is what the audit call expects in that position. I should confirm that against the signature of `Insert_AuditData` in `clsFunction`.

The problem is only the name, and renaming the field to `strTableName` fixes it. I could keep the old name and add a comment, but every call site would still read as passing an "operation" into the audit log. Another option is to turn the field into a local variable in each handler. That would be reasonable, but it changes scope and lifetime, and the goal here is clarity with no change in behaviour. A rename of a private field changes no types, initial values or logic. The empty-string default stays, the non-empty check on parameter 11 stays, and the argument position in all three audit calls stays.

One subtlety carries over unchanged. Because this is a field rather than a local, a path that does not assign it passes along whatever the field already holds. On a fresh page instance that is the empty string. I am not changing that, and the rename neither creates nor hides any difference there. The parameter index 11 and the "Received" literal also stay as they are.

Since the field is private, the compiler will flag any reference I miss within this class. I still need to search the file for any other use of `stroperation` beyond the three handlers, and update it too. Nothing outside the class can see the field, so no other file should need to change. I should also make sure no markup or reflection-based code refers to it by name, though that would be unusual for a private field.

A test should show that audit rows look the same as before for all three actions. Adding, updating and deleting a test parameter should each write an audit entry with the same category, id, table-name value, comment and status as before. In particular, the table-name column should hold the trimmed value from output parameter 11 whenever the procedure returns one.